The label-printing part of program 001 looks up text keys that the `enTorrizoWriting` enum does not define yet. These cover errors, file save results, label file version problems, print outcomes, and default names like "Untitled". Without them those messages can't be resolved or translated. Add the keys so label printing can show proper localized text.

`enTorrizoWriting` is a long list of text keys, each with a trailing comment giving its English meaning. It currently ends with `yazi_raboKeepRendering`, `yazi_TEXT` and `Yukseklik`. The label printing code needs keys for an unsupported newer label file version and for a failed version read from the file's first JSON key. It also needs keys for file written or not written, file saved to the download folder, choosing a main record before replacing, generic error and exception, print success and failure, and default names. None of these exist, so the lookups fail. I append them at the end of the enum rather than sorting them in, because the new summary states that keys are added at the end, like the ones before them. Appending probably keeps existing members' implicit numeric values stable in case anything stores or indexes by them.

Some names are inconsistent, such as lowercase `hata`, `exception` and `named`, and the odd wording in `AIShowDoesnotSupportFutureKimlikFileVersions`. I keep them exactly as the caller spells them, since the label code refers to them by name. Whatever translation table maps these keys to strings probably needs matching entries, and I still need to check that. A test should resolve each new key to non-empty text, and it should confirm that earlier members keep their ordinal values.